Clicking or placing on a grid whose column and row counts differ in oddness, such as the 8 by 5 grid of the 02 levels, selects the wrong row. A world point should map to the same cell however the grid is oriented. Separately, a grid rebuild request that arrives after the level has unloaded still builds a grid. It should build none.

In the grid's world-to-cell conversion, GetCol and GetRow both test whether `columns` is odd. An odd count means cells are centred and floor applies; an even count means round applies. GetRow should test `rows`. Square grids and grids whose two counts share oddness hide the bug. On 8 by 5 the row axis uses round where it should use floor. The fix is to test `rows` in GetRow, and to reword the comment, which currently describes the shared test as if it were intended.

For the test I prefer a transposition check over hardcoded cell values. It builds an 8 by 5 grid and a 5 by 8 grid, converts a point and its swapped point with ConvertWorldSpaceToReal, and asserts the cells match once swapped. That pins the per-axis oddness symmetry without tying the test to offset details. In GridBuilder, the CRebuildGrid listener should be added in CloneDefinition and removed in Dispose, so a rebuild after the level unloads does nothing. A level-flow test should confirm no "Grid" object appears afterwards.